Picking up a star or sphere should make the rider immune to traffic for five seconds, with a countdown on the HUD. The immunity should end cleanly when the countdown hits zero, and a car that hits the rider afterwards should visibly blink at once.

In MotoScript's update I plan to count down starTimeValue and sphereTimeValue by Time.deltaTime, clamped at zero. starActive and sphereActive are derived from whether time is left, so they cannot drift out of step with the timers. The HUD texts show Mathf.Floor of the remaining time, which reads "4" just after pickup and "0" once it runs out. A car's Blink currently starts its 0.1 s toggle from whatever show already is, so right after a hit the car may still be drawn. Resetting show and blinkCounter when totalBlinkCount is zero makes the car go dark on the hit frame itself.

The test drives both powers in turn. After pickup, a hit on GTR must leave health unchanged and the car rendered, with the timer at "4". After 150 frames, a hit must lower health, turn off GTR's renderer, and show "0". Seventy more frames let the blink finish before the next power.